When a field tech is working offline in a downloaded area and submits a site visit whose next inspection date is today, nothing checks that the location in the area's local copy is marked ACTION on the map. If this breaks, crews in the field cannot see which sites are due today until they reconnect and sync. The existing coverage only checks the online case. We want an end-to-end check that the offline path updates the area's local copy of the point location so it shows as due.

The nearby tests already cover a site visit setting NEXTACTIONDATESCHEDULED, as the Lake Ivanhoe Ditch case shows, but that runs against the service layer. What nothing pins down is the offline path, where the map's operational layers are backed by GeodatabaseFeatureTable instances from a downloaded area. There the visit's effect has to land in the local geodatabase copy of the PointLocation layer, and the SYMBOLOGY field is what drives the map marker. A visit due today should leave that copy's row at ACTION. Whether the app code does this correctly I still need to confirm by running the test. I am adding coverage only.

I want the test to go through the real UI flow and not call a model method directly, because the offline branch is probably decided deep in the submit path by AppSetting.IsOffline and by which table the layer holds. The flow is this. I create a uniquely named pool through Drive.Add, using a Guid suffix so reruns don't collide, with SYMBOLOGY starting at NONE. I download Zone 1 with MapToolTests.DownloadZone1 and open the main map. Then I turn off the online switch and wait until IsOffline is true and every FeatureLayer's table is a GeodatabaseFeatureTable. Without that wait the tap could hit service tables and the test would pass for the wrong reason.

To pick the feature I center the platform MapView on the pool's coordinates and call OnGeoViewTapped at its screen location. That drives the same identify path a user triggers. I queue "Site Visit" in PhoneHost.Answers for the activity choice and invoke ActivityButton_Clicked on AddNewLocation. On SiteVisitMosquitoInspection I wait for IsBusy to drop, because the form loads asynchronously. Then I set the NEXTACTIONDATESCHEDULED picker to DateTime.Today and submit. Today is the interesting edge: a date in the future would not make the location due, so today is the latest date that should flip it to ACTION.

For the assertion I open the area's local table through Common.GetGeoDatabaseTableName for PointLocation and Zone 1. I poll with WaitUntil for a row matching both the name and SYMBOLOGY = 'ACTION', since the write may happen after the submit returns. Querying the geodatabase instead of the rendered layer checks what persists in the area's copy.

Cleanup matters because the test alters shared state. In a finally block I delete the pool from the service table and remove the Zone 1_Area folder under AppDataDirectory if it exists, so later tests start without a stale download. I assume DownloadZone1 picks up the freshly added pool, because the pool is added before the download and the point at -81.376, 28.571 sits inside Zone 1. I should double-check that this point really falls within the zone's download extent.